The pointer line fade in the powerup spawn and despawn effects can fail to finish. Each loop eases height toward its target (0, or startHeight) and only stops when float rounding happens to land on or past that target. With small per-frame steps, height can get stuck just short of the target, so the coroutine never ends and the effect never completes. The loops should reliably end at exactly the target. A pointerFadeSpeed of 0 should still keep them running.

Both loops set height to Mathf.Lerp(height, target, Time.deltaTime * pointerFadeSpeed) and rely on float rounding to reach the target. When the remaining gap times t is smaller than half an ulp of height, Lerp returns height unchanged. Toward 0, height can stall at a tiny positive value. Toward startHeight, the added fraction of the small difference can round away and leave height just under startHeight. The `height > 0` or `height < startHeight` condition then never fails, so the coroutine spins forever and the effect never gets past the loop. I detect exactly that state: I compute the next value, and if it equals the current height, I snap height to the target so the loop exits on its next check.

The snap must only happen when t > 0. If pointerFadeSpeed is 0, or Time.deltaTime is 0 (for example while paused), Lerp also returns height unchanged. Snapping there would end the fade at once, and the comment says a speed of 0 should keep it running. The color Lerp and the line updates stay as they are. A test should drive each loop with a small positive t and check that it ends with height exactly at 0 or startHeight. It should also check that with t equal to 0, height stays the same and the loop keeps going.